The helpers that decide whether all relevant sites share the same display name for a movement class give the wrong answer when no site has that class at all. They treat an empty set of sites as "all sites agree", and then go on as if there were a common name. This can probably fail, or show a misleading name, for networks, routes, network sites or CCG selections where the movement class is absent. When no site carries the movement class, the "all same" check should be false. When one or more sites carry it, the result should not change.

Each of the seven helpers in this class follows the same pattern. It builds `sitesHasMC`, a filtered sequence of sites whose `IncludedMovementClassesWithAllMC` contains an entry for `mcClass`. The source varies: a list of networks, a list of routes, network sites, network CCGs, a single network or a single route. The helper then sets `allSitesHaveSameMC` by checking, with `All`, that every site's `Name_ForDisplay` for that class, trimmed at the end with `charsToTrim`, equals the trimmed name of the site at `ElementAt(0)`.

The flaw is in how `All` treats an empty sequence. It returns true without calling the predicate, so when no site carries the movement class the flag reports that every site agrees. Code further down probably uses that flag to pick a shared name, most likely by reading from the first site again. On an empty sequence that would either throw or produce a name nobody chose. "No sites have this class" and "all sites agree" are different facts, and the flag should only mean the second.

I want the smallest fix that gives the right meaning in all seven places. I'll put a non-empty guard in front of the existing `All` expression, combined with a short-circuiting AND, using the project's `IsNullOrEmpty` extension, which I expect already works on `IEnumerable`. Because the AND short-circuits, the predicate and its `ElementAt(0)` never run on an empty sequence. I could instead return early from each helper when the sequence is empty, or change the code that consumes the flag. Both would mean touching code whose behaviour I'd have to check method by method. Keeping the assignment as one expression leaves the seven methods alike and easy to compare. `sitesHasMC` can't actually be null because it comes from `Where`, so the null half of the check is harmless but doesn't matter here.

On edge cases: with exactly one site, the result stays true, since that site is compared with itself. For several sites, the name rule stays as written in the comment above the first method. Trailing spaces are ignored, so "Bus " and "Bus" match, but leading spaces and letter case still count. `sitesHasMC` is a deferred query, so the emptiness check adds one more partial enumeration over the sources. That is cheap next to the existing `ElementAt(0)` call inside the predicate, which re-evaluates the query for every element. I'm leaving that inefficiency alone. The `FirstOrDefault(...)` calls inside the predicate can't return null, because the `Where` filter already guarantees a matching entry.

Nothing outside these methods has to change for correctness. Callers that read the flag still deserve a look, though, because some may have been quietly relying on the true result for the empty case, for example to hide a label. I'll check each consumer of `allSitesHaveSameMC` in the same methods to confirm that false on empty leads to a sensible fallback rather than a different crash.

Tests should cover each source type with these cases. A collection where no site has the class must give false and must not throw. A single site must give true. Two sites whose names differ only by trailing spaces must give true. Two sites whose names differ by case or by a leading space must give false. An empty input collection, such as no networks or no routes, must also give false.